The N2703 control code names its variables after things they do not hold, which keeps misleading readers. In the flow calculation the end pressure from `Arr_PSI` is held in a variable called pipe length. The scheduled start date is called `now`. The elevation-change test is just `flag`, and the pressure shown on screen is `ss`. In the purge command, the run-time field is called and described as a pressure. A method ending in "Two" hides what it does. I want names and comments that say what each value is, while every command string, displayed value and saved setting stays exactly the same.

Today `Parameter_Changed` and the recalculation further down compute flow from `d_volume`, `d_time`, `d_p1` and a value named `d_pipeLength`. That last value is read from `N2703Helper.Arr_PSI` at `EndPressIndex`, so it is the end pressure. The same value then becomes `m_endPressure` in the tenths encoding. `SendParameter` takes `n2703Setting.StartData` into a variable called `now`, even though the string also calls `DateTime.Now` to work out the days-ahead field. Having `now.Subtract(DateTime.Now)` in one expression is exactly the kind of thing that makes a reader stop and doubt the code. `ShowAct_Press` does its psia/psig/inHg work on `ss`. The method that copies the elevation and end-pressure selections is called `CmbDefault_SelectedIndexChangedTwo`, and its guard is a bare `flag`.

The cause is just poor naming, so the fix is renaming. I rename `d_pipeLength` to `d_endPressure` in both flow calculations, `ss` to `pressure`, `flag` to `elevationChanged`, and `now` to `start`. The method becomes `ApplyElevationAndEndPressure`, which matches its doc comment: it stores the elevation and end-pressure indices and refreshes atmospheric pressure only when the elevation actually changed. I also update the comment in `Parameter_Changed` that names the variables it has to run before. In the interval save I collapse the empty-string declaration and the following assignment into one statement, since the first value is never used.

I considered going further, for example pulling the two near-identical flow calculations into one helper. I'm not doing that here. The two paths differ on purpose: one copies the combo selections first, the other reads the stored indices as they are. Merging them risks a behaviour change, and this work should be a pure rename. For the same reason I keep the method's `(object sender, EventArgs e)` signature and the `(null, null)` call, so it can still serve as an event handler. Whether the designer code wires `CmbDefault_SelectedIndexChangedTwo` to a combo event still needs a look. If it does, that subscription has to be renamed with it, or the build breaks.

The purge command in the settings control has the same problem. `quantity` holds "500" or "999" and sits in the flow position, so it becomes `purgeFlow`. `highPressure` holds "07200" or "7200" depending on `IsOverHundred`, which is the run-time field, so it becomes `purgeRunTime`. The comment that called it the pressure field has to be corrected too. Two single-use locals there, the unit name and the restart dialog result, can simply be inlined.

For edge cases, the only thing that matters is that nothing observable changes. The rounding with `MidpointRounding.AwayFromZero` stays the same, and so does the `PadLeft` width of each field. The 14.7 offset and the 0.491154 divisor in the display are untouched. The elevation-changed check still runs before `ElevationIndex` is overwritten. The `Unit == 2` rebuild of the end-pressure list and the database write still happen only on an elevation change. Every format string keeps its argument order. Renaming `now` to `start` leaves the real `DateTime.Now` call where it is.

A test should pin the output strings, not the names. For fixed `StartData`, run times, flow and pressure values, `SendParameter` should produce the same R message in each of its layouts. For known volume, time, atmospheric pressure and end-pressure index, the flow and the `m_p1`/`m_endPressure` encodings should match. In the 133 layout, the purge message should come out as "07200" with `IsOverHundred` set to 1 and "7200" otherwise, with "500" or "999" following according to `AppType`. `ShowAct_Press` should show identical text for each unit.